The Globals class has accumulated small bits of noise that make it harder to read and trip up the IDE's analyzers. There is a duplicated assignment in the tokenMojo setter, a temporary local that exists only to be returned, a redundant cast on a float literal and a needless int cast on the sleep timeout. The cleanup should change no behaviour. The obstacle drag code gets a similar tidy-up at the same time.

The tokenMojo setter assigns value twice in a row before clamping negatives to zero, so one assignment can go with no effect. PickRandomClip declares clip as null, assigns clips[clipIndex] to it and returns it; returning the indexed element directly is equivalent. The same applies to the Rect built near the end of the screen-rect helper. In the environment heat decay, (float)0.33 becomes the literal 0.33f, which yields the same float. The values and the clamp at zero stay as they are. Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is probably already an int constant, so the cast is redundant. I should confirm it still compiles against the Unity version in use.

I am deliberately not restructuring anything larger, such as PickRandomClip's clamp of clipIndex. Random.value can probably return 1.0, so that guard stays. In the Obstacle drag handler, yAdjust is always 0, so dropping it leaves the raycast unchanged. No new tests are needed. Existing behaviour should hold: the setter clamps negatives to 0, non-selected heat drops by 0.33 and floors at 0, and clip picking stays in bounds.